The numpad's digit button still depends on the old platform-specific view layer. It uses the old label styles, palette and dimension sources, model styles, and a border drawn through Apple geometry helpers. The portable numpad view needs the button to work on the shared UI framework like the rest of the view. The caption, digit value, padding, background, border, corner radius and active text colour should look as before. The view also needs a way to disable a button so that it ignores clicks and shows its caption in the disabled label style.

Today NumpadButton configures itself through members it does not declare: textLabel.style, contentPadding, BackgroundColorSource read from palss, outerPaddingSource from dimss, labels from model.styles, focusedTextColorSource and caption. It draws its border with bounds.NSInsetBy(2, 2).ToCGRect() and borderColorSource.Get(). None of this fits LabelButtonUIViewEx. That base exposes TextFont, padding, margin, BackgroundColor, selected_TextColor, Text, isEnabled and TextColor, so I map each old setting onto one of those. The state the old base probably held I now declare on the button itself: outerCornerRadius, a nullable borderColorSource, borderWidth defaulting to 1, and the two label stylesheets.

For the border I keep the 2-unit inset on each side, which gives frame.width - 4 and frame.height - 4, and draw with DrawRoundedRectangle using a Pen built from the colour's Value and the border width. The existing guard on borderWidth > 0 and a non-null colour stays in place. I considered keeping a style object on the label, but the portable base only takes plain font and colour properties. So I copy the font from numpadLabelTextStyle, and in the disabled setter I apply the stylesheet's ForegroundColor only when it has one. The disabled setter flips isEnabled and swaps the text colour between labelStyle and labelStyleDisabled. I still need to check the stylesheet branch of the constructor, because there those two fields are never assigned.

NumpadStyles has to supply values that used to come from palss, dimss and model.styles. These are the background colour, the border padding used as margin, and the normal and disabled button labels. The edit view constructs buttons from a caption and a Digit, so I still need to confirm that a matching constructor or overload exists. A test should check several things: Text and DigitValue are set; disabling turns off isEnabled and applies the disabled colour; re-enabling restores the normal colour; and the border is drawn inset by 2 only when a colour is present.